State elimination in the symblicit model checker breaks in two ways. It throws a duplicate-key error when one transition has several branches to the same successor state. It can also hang while walking incoming branches. Elimination should finish and keep probabilities correct.

While removing a state, the code rebuilds each incoming transition. It collects that transition's current branches into oldBranches, keyed by SuccessorStateIndex, and disposes of them as it goes. Nothing stops a transition from having two branches to the same successor, for example after an earlier elimination rerouted a branch onto a state already reached. When that happens, Dictionary.Add throws. The right meaning is probability mass per successor, so I add onto an existing entry instead of replacing it or skipping it. A duplicate branch's probability must not be lost.

The walk over incoming branches has a second problem. It advances incomingBranchIndex only inside the if branch. When that condition is false, the index probably never moves and the while loop spins. An else that calls GetNextIncomingBranch fixes it.

Tests should cover a transition with two branches to one successor, checking that the summed probability comes out right after elimination. They should also cover an incoming branch that fails the if condition, so that elimination terminates.